Several page and view source files in the Xamarin.Forms project carry `using` directives for namespaces they no longer reference. These leftovers clutter the headers, produce IDE and analyzer warnings, and hide the files' real dependencies. Trim each file's imports to what it actually uses, with no change in behavior.

This page file in `BRILARIA.RFS.XForms.Pages` imports `ClientSDK.Enums`, `ALNOVIA.RFS.Mobile.Services.Interfaces`, `ClientSDK.AppProperties`, `ClientLib.EditControl` and `ALNOVIA.RFS.Mobile.Services.ViewModels.SOCreate`. As far as I can tell, none of them supplies a type the page uses. They are probably left over from code that has since moved or been deleted. I'm removing only those five and keeping the rest, including `ClientSDK.Models`, `Data.SQLData`, `Util.Extensions`, `ClientSDK.Constants` and `Rg.Plugins.Popup.Extensions`. Extension methods such as the popup navigation helpers only resolve when their namespace is imported, so a directive that looks unused can still matter.

The same cleanup runs across the sibling pages, viewmodels and popups, and I'm keeping the aliases such as `FilterItem` and `ValueList`. The main risk is a type-name collision or ambiguity that only shows up once an import is gone. So the check is a clean build of every platform target, with no new errors and no change in runtime behavior. Nothing needs a new test, because no logic changes.